The CadExtractionMode enum carries many alias members, such as Vertices, Edges, Truncated, Marker, Point, Auto and the Cad-prefixed names, that share values with the real members. Code can then refer to one mode under several names. Each mode should have exactly one name, so that switches and comparisons read unambiguously.

Right now CadExtractionMode defines members like EdgePoint, Auto, CadSurfacePoints, CadEdgePoints, CadGeneralSurface, Curve, Vertices, Edges, Truncated, Point and Marker as aliases. Each is assigned from a real member: SurfacePoints, EdgePoints, PrimitiveGeometry, GeneralSurface, EdgeCurve, NominalGeometryFromPoints or HitPoint. The comment says they exist for the extraction dialog's labels in EnumHelper and ExtractFeaturesFromCadViewModel. Because they share values, a switch can list Vertices where SurfacePoints is meant. Checks like "is CadExtractionMode.Point" also hide that the value is really HitPoint. Reflection over the enum names probably returns only one of the duplicates, unpredictably. I drop every alias and leave Dimension as the last member.

Every use of an alias has to move to the canonical name. In the extraction view model, Vertices, Edges and Truncated become SurfacePoints, EdgePoints and NominalGeometryFromPoints. In the alignment steps and the physical-toy extract command, Marker and Point become HitPoint. The label helper needs a look too. I am also renaming alias-style members in other enums (CADModelUnits, DecimalMark, ThousandsSeparator, CircleFit.FitType, UnitOfPressure) in the same pass. Anything that stores or parses these names as strings, such as settings or serialized state, still needs checking. A test should check that every extraction mode still maps to its expected selection step and label.